The code refers to the particulate `Units` enum by many names that do not match each other: MicrogramsPerM3, Ug, Milligrams, MgM3, mgm3, gm, and more. Some files still import the old Trolex namespace. The build should compile against the Jalmebex.Particulates.Enums `Units`, whose members are `µg_m3` and `mg_m3`. The unit choices and checks should keep behaving as they do now.

In this settings dialog the `units` list is built from `Units.MicrogramsPerM3` and `Units.MilligramsPerM3`. The TWA and STEL threshold fields pick their `FluentNumberField<float>` branch by comparing `deviceSettingsTemplate.Units` against `MicrogramsPerM3`. Those members probably do not exist on the enum now in use, and other files spell the same two values in conflicting ways. Every reference should move to `Units.µg_m3` and `Units.mg_m3`. That also means the micro-sign character `µ`, not the Greek `μ` that one component currently uses. I am not adding aliases or a mapping layer, because a single spelling is the point. The threshold numbers are still not rescaled when the unit changes, and the comments already say so.

The same rename touches the Excel export, the telemetry, alarm and shift-summary services, the XD comms parser, the chart axis title and the SQLite seed. The old Trolex usings switch to Jalmebex. Anywhere that compares or assigns units still needs a check for leftover old names. A test should pin that selecting `µg_m3` picks the µg branch of the threshold field. It should also check that `mg_m3` is the unit that triggers division by `MgConversion` in the services, and that `µg_m3` leaves values untouched.